With a Daydream controller connected, the game does not use its controller behaviour: holding the click button should move the player, interaction timings should be shorter, and switches should respond to touch. These paths are tied to a Cardboard scheme that apparently never applies, so they should follow the connected controller.

In the fly Update, the branch that moves the player only while GvrController.ClickButton is held is gated on EOControlScheme.GOOGLE_CARDBOARD. The scheme detector's own summary says it reports DAYDREAM while the controller is connected, and otherwise GearVR only on a particular device. So the Cardboard value is probably never selected, and every GvrController-driven branch is unreachable. A controller user falls through to the mouse-release toggle instead. Remapping values inside the detector would hide the mismatch. I'd rather gate these branches on DAYDREAM and drop GOOGLE_CARDBOARD from the enum, so the compiler flags every leftover use. That means the same swap is needed in TeleportPointScript, InteractiveObject, RotatingSwitcher, RotatingTarget, Switcher and the demo fade script. I'll also reword the "cardboard" comments here.

Tests should switch the controller on. They should then check that the laser can no longer be thrown after the demo fade. They should also check that a lever swipe inside the controller's dead zone plays no sound.